Several test classes each carry their own copies of the same helpers: a button click, starting a run with a first touch, and playing a run until some condition holds. The copies have already drifted apart, for example in how a waiting shuttle is pressed. These helpers belong in one shared place, so that tests in every class drive the game the same way.

TestGame currently offers Play(seconds), which drives the finger for a fixed time. It keeps the finger down while the shuttle falls and toggles it every other frame while the controller waits for the player to start, and it never stops early. RunTests has its own private PlayUntil that takes a condition, but there the finger is held down the whole time the controller is in the waiting state instead of toggled, so a waiting shuttle may never see the fresh touch it needs. MenuTests and AchievementTests each define a StartRun or StartTimeRun, and MenuTests has its own Click.

I will turn Play into PlayUntil(condition, maxSeconds), which returns whether the condition held. The old fixed-time behaviour is then just a condition that is always false. The toggle logic stays. I will move StartRun and Click into TestGame as well. StartRun covers only the touch and the wait for Running, because the game mode differs from caller to caller; AchievementTests will call GoToTimeRun itself first. The MenuTests version also ran an extra 1.5 seconds afterwards, so those callers probably need that wait added back. Every caller then switches to the shared helpers. The existing RunTests level-change assertions should still pass with the toggling finger, though the shared PlayUntil presses a waiting shuttle differently from their old copy.